The connection history lists the start times of active published timetable files on a 12-hour clock with no AM/PM marker. Morning and afternoon publish times therefore look the same, and users can't tell which file starts when. The times should show unambiguously.

When the data file is a DailyOrganiserFile, the history panel writes one line per entry in PublishFiles. Each line is StartDate formatted as "dd/MM/yyyy hh:mm:ss", followed by the file path. Lowercase "hh" is the 12-hour hour and there is no "tt" marker, so 09:00 and 21:00 both come out as 09. The simplest fix is to switch to "HH", which gives a 24-hour clock. That keeps the same fixed-width layout and matches the day-first date style. Adding an AM/PM designator would also work, but it depends on culture and makes the line longer.

Nothing else in this call needs to change. A test should format a StartDate in the afternoon, such as 14:05:00, and expect "14:05:00", not "02:05:00". It should also check that midnight shows as "00", not "12". Other places in the project probably still use "hh" and need a look.